The designer files for the entry forms in the GstBilling.Entry namespace declare their control fields at the top of the partial class, just below `components`. Visual Studio's designer puts these declarations after `#endregion`, at the end of the class. Every entry form should follow that layout, so that later designer saves do not reshuffle the files and reviews stay free of unrelated noise.

In this designer file the control fields come straight after `components = null`, ahead of `Dispose` and the generated region: `lblFirm`, `cmbFirm`, `lblParty`, `cmbParty`, `lblRptNo`, `txtRptNo`, `lblDate`, `dtDate`, `chkIgst`, `btnShow`, `gridMain`, `btnSave` and `btnClose`. That compiles without trouble, because field order in a C# class has no effect on behaviour. It does not match what the Windows Forms designer writes, though. Once someone opens and saves the form, the designer will probably rewrite the block, and the diff will mix that churn with real edits. I'm moving the same thirteen declarations, with the same types and the same order, to just after `#endregion` and before the class closes. Their accessibility stays private.

I'm not renaming, retyping or reordering anything. Keeping the list exactly as it is makes the move easy to check and leaves `InitializeComponent` untouched. The other entry forms in the namespace need the same treatment, including the ones that use custom controls such as `ucSaleOutwardIntraState`, and I'll do them together. No test can observe field placement. A clean build, plus opening each form in the designer to confirm it loads and its controls still bind to their handlers, is enough to pin the change down.